The test that checks a running vendor process named "LogiOptions" is reported leaves that process running whenever its first assertion fails. The stray process then makes later checks report a vendor process. The process should always be stopped and the file removed, pass or fail.

Right now LogitechPresentationProcesses_NamesARunningVendorProcess starts the copied sleep binary inside a Using block within the Try, and only calls Kill and WaitForExit after Assert.True succeeds. If Pump times out and the assertion throws, the Using only disposes the Process handle. The child keeps sleeping for up to 30 seconds. The Finally deletes the file but does not stop the process. Anything that runs afterwards and expects no vendor process, including this test's own empty-string check on a rerun, can then see it.

I'll start the process before the Try and move Kill and WaitForExit into the Finally, ahead of File.Delete, so cleanup runs on every path. The Assert.Equal for String.Empty moves after the Finally. It only makes sense once the process is known to be gone, and it should not run if the first assertion already failed. I'm dropping the Using, so the handle is no longer disposed explicitly. That seems acceptable in a test.